The call command can only reach public instance methods on an active component, and it assumes the argument is an integer. It cannot call static methods on game classes such as AdCernel, cannot pass strings or other parameter types, and never shows a return value. I want call to reach static game methods, convert the argument to the right type, and print any result.

Right now Call finds the first active component whose type name matches, looks up a public instance method, and invokes it. It passes either nothing or a single int.Parse of the argument. If no active component matches, it stops with "no active …". If the method takes a string, a float, or several parameters, the invoke fails or the parse throws. Whatever the method returns is dropped, because the method always returns "" at the end. So a static helper on AdCernel can't be reached at all, and I can't read back values that would help when poking the game.

I'll keep component lookup first. If nothing matches, I'll fall back to searching the game assembly by type name, using typeof(tutorial).Assembly as the anchor, and then look for a static method instead of an instance one. I build the arguments from the parameter list. The first parameter gets the argument: quotes are trimmed for strings, and anything else goes through Convert.ChangeType with InvariantCulture so decimals parse the same under any locale. Later parameters, or all of them when no argument is given, take their DefaultValue. That is wrong for required parameters, but it's acceptable for a debug command. Non-void results are printed. A failed conversion now throws outside the try, which still needs a look. A test should cover a static AdCernel call, a string argument, a float argument, and a printed return value.